The bank configuration controller under Pagamentos/Configuracoes/Bancos is out of step with the shared types it uses. Its success and failure responses are built with an error payload type the rest of the API is probably moving away from. The edit screen's layout list also refers to generic layout names that no longer match the layout enumeration. The controller should build again and behave as before. Failures still come back as a 409 carrying only the exception message, and a successful save returns the same confirmation text. The editing combo still offers only the collection layout and the plain remittance-and-return layout.

Every action in this controller wraps its work in a try/catch. Whatever is thrown, including a denied permission or a validation message, becomes a Conflict whose body is `new Erro(ex.Message)`. The save action also reports success through that payload: it returns Ok with "Configuração salva com sucesso!", so clients read the text rather than the type. The edit-data action builds a list of two layout codes from `EnumTipoLayoutGenerico.Cobranca` and `EnumTipoLayoutGenerico.Padrao`. It passes them with the bank code to `ObterLayouties` and maps the result into `DadosParaCombo` entries.

The cause is shared naming that has moved under this controller. Other controllers are being moved to new enum member names at the same time. The dashboard status lists and the modality and status checks in the bank slip controller are examples. The payload and layout names here need the same treatment. I take `MensagemErro<string>` as the message payload to use now, with the message text as its only constructor argument. For the layouts, `LayoutCobrancaRemessaERetorno` and `LayoutRemessaERetorno` are the members that stand for what `Cobranca` and `Padrao` meant. The comment says only those two layouts are offered for editing, and that restriction has to hold.

One option is to keep a local `Erro` type or an alias so the action bodies stay untouched. I would rather swap each call directly to `MensagemErro<string>`. That keeps the controller on the same payload type the rest of the API probably uses, and the edit is mechanical and easy to review. The catch blocks keep their shape: the same Conflict, the same `ex.Message`, no new status codes and no filtering of which exceptions surface. The success path in the save action changes the same way, so it still answers Ok with the same text.

The main risk is the JSON shape. If `MensagemErro<string>` serializes its property under a different name than `Erro` did, front-end code that reads the message would break silently. I still need to check the serialized shape against what the client expects. For the layouts, I also need to confirm that the new members carry the integer values the contract service's `ObterLayouties` expects. If they are only renames the list is unchanged; if the values differ, the combo would list different layouts for a bank.

A test should call an action with a service that throws and assert a 409 whose body carries exactly the exception message. Another should save a configuration and assert Ok with "Configuração salva com sucesso!". For the edit-data action, a test should pin that `ObterLayouties` receives exactly the two layout codes, in that order, together with the configuration's bank code.